When editing an existing patrol plan, adding or removing route lines in the dialog changes the plan right away, so cancelling the dialog still leaves those edits on the plan. Route line edits should reach the plan only when OK is pressed, and cancelling should leave it as it was.

In modify mode the dialog sets PatrolRouteLinePlanList to ModifyObj.RouteLineList itself. The grid binds to that same collection instance, so each row added or deleted mutates the plan's own list immediately, and pressing Cancel has nothing to undo. The comment above the assignment already admits this. The simplest fix is to bind the grid to a new ObservableCollection<PatrolRouteLinePlan> built from ModifyObj.RouteLineList. I prefer this to snapshotting and restoring on cancel, because restoring would need every close path to remember to do it.

The copy is shallow. Adding and removing rows stays local, but in-place edits to a PatrolRouteLinePlan's properties would still reach the shared objects. That probably needs a look if the grid allows cell editing. The OK handler also needs checking: it has to write the edited list back to ModifyObj, or add/remove edits would be lost entirely. A test should cover two things. Remove a row and cancel, and the plan keeps its original lines. Remove a row and press OK, and the change persists.